The data-access code that lists branch purchase orders no longer fits the shared column-list helper and the current namespace layout; it still refers to an old data-models namespace. It should build cleanly again. Its query must keep leaving out the status-name column that the join already supplies, so the result has no duplicate columns.

Right now the query for BranchPurchaseOrders builds its SELECT from CDbCmdBldr.GetColumnsList. It passes the excluded column, "PurchaseOrderStatusName", as a loose string after the type. It then appends the order type name and the status name from the joined LSTOrderTypes and PurchaseOrderStatus tables. The exclusion matters because the joined status name uses the same alias. The file also still imports ElteRio.LinkedPOS.DataModels. The types it uses probably now come through IntegrationKit or Common, so I drop that import.

I will pass the exclusions as an explicit string array in every caller, not as loose trailing strings. The helper probably expects an array now, or another overload could bind a lone string differently. The single-exclusion case here is the one most exposed to that, so I want the meaning to be unmistakable.

The same call pattern appears in the other DbContext partials, and those need the same array form. Where IntegrationKit is imported alongside Common, the CDisposable base needs to be qualified as ElteRio.Common.CDisposable, because IntegrationKit probably also has a type with that name. A test should check that the generated SELECT for BranchPurchaseOrders lists PurchaseOrderStatusName exactly once, as the joined alias.